Modal dialogs opened from the main window show up as a bare view model, usually just its type name, because no view is ever chosen for them. They also cannot close themselves when the user confirms or cancels. Each modal should show its matching view and close once the view model reports a dialog result.

Today the handler on `ModalViewModel` makes a `Window` whose `Content` and `DataContext` are both the modal view model, then calls `ShowDialog`. WPF renders a plain object as its `ToString()` unless some data template matches, so the dialog probably shows a type name rather than real controls. Nothing watches the view model either, so the only way to close it is the window's own close button.

I'll resolve the view by naming convention. I take the view model's full name, replace ".ViewModels." with ".Views." and "ViewModel" with "View", and look that type up in this assembly. For example, ViewModels.Mp4ConfigViewModel maps to Views.Mp4ConfigView. If no type is found, I fall back to the modal object itself, so behaviour stays the same for unmapped modals. I could register a DataTemplate per modal instead, but that means extra resources to keep in step with each new dialog, while the convention needs nothing.

For closing, I subscribe to `INotifyPropertyChanged` and close when "DialogResult" changes, but only while the window is visible, to avoid a double close.

Tests should check three things: a mapped view model gets its view, an unmapped one still opens, and setting DialogResult closes the dialog.